The toolbox crashes when a web service call fails without returning a JSON body, such as a network error, a timeout or an HTML error page. It should instead show a readable message with the call's status. Several other rough edges need fixing too:
- Cancelling the folder picker wipes the local folder box.
- A sent file stays locked on disk.
- Clicking action buttons with nothing selected crashes.
- Submitter ID and reference values go into the transaction URL unencoded.
- The receive loop deletes a remote file even when downloading it failed, which can lose data.

Every web service method in this form handles failure the same way. When the status is not OK, or the inner result is not a success, it runs `JsonConvert.DeserializeObject` on `restResponse.Content` and reads either `Exception.Message` or the whole object's `ToString()`. This only works when the server actually returns JSON in the expected shape. An empty body makes the deserializer return null, and a dynamic call on null throws. An HTML or plain-text body makes the deserializer throw. JSON without an `Exception` member fails on `.Message`. In each case an exception escapes a click handler and the application goes down, which is the worst thing an error path can do.

Rather than wrapping each of the many call sites in its own try/catch, I will add one private static helper, `getErrorMessage`, taking the response and a flag. The flag says whether the caller wants the `Exception.Message` or the whole JSON text. Inside a try it does what the call sites do today. On any exception it returns "Web service call failed. (" plus `restResponse.ErrorMessage`, falling back to `StatusDescription`, plus ")". Transport failures usually carry an `ErrorMessage`, and HTTP failures carry a status description, so the user gets something meaningful either way. Every existing `parseObj`/`parseObj2`/`parseObj3` block becomes one call. The checksum tool code follows the same login and error pattern, so it needs the same treatment with its own helper that returns the JSON text or the same fallback.

`DownloadRemoteFile` currently returns void, and the receive handler calls `DeleteRemoteFile` unconditionally afterwards. If the download fails, or the path check rejects the name, the remote file is removed even though nothing was saved locally. I will make it return a bool that is true only after `xmlDoc.Save` completes. The early return for a path outside the folder returns false. The loop then deletes only on success.

The send path opens a `FileStream` for `sendingDoc.Load` and never closes it, so the local file stays locked while the app runs. Wrapping the load in a using block fixes that. The checksum tool has two identical spots that need the same fix.

For the smaller issues:
- `btnBrowseLocalFolders_Click` writes `SelectedPath` even when the dialog is cancelled. It should assign only on `DialogResult.OK`.
- The send and receive handlers cast `cbRepository.SelectedItem` without checking it. They should return early with a message line when nothing is selected or the folder does not exist.
- The lock, unlock and delete handlers call `cbFileNames.SelectedItem.ToString()` unguarded. They get a null check on the file name.
- The transaction query concatenates `tbSubmitterID.Text` and `tbPrimaryReference.Text` raw, so spaces or ampersands corrupt the query. `Uri.EscapeDataString` on each value fixes that.

Tests should pin down the helper's three fallback cases (empty body, non-JSON body, and JSON lacking `Exception`) plus one normal JSON case for each flag value. Beyond that:
- A failed download must leave the remote file in place.
- Cancelling the folder dialog must keep the previous text.
- A sent file must be deletable or renamable right after sending.
- The action buttons must show the message line and not throw when their selections are empty.
- A primary reference containing "&" must reach the server intact.